The stud-picking helpers in the selection class, the three GetSingleFrameFromStud overloads, can only be called as plain static calls with the UIDocument passed as the first argument. Code elsewhere wants to call them directly on a UIDocument, in the same fluent style as the other helpers the framing tools use. Existing call sites should keep compiling and behave exactly as they do now. The prompts, the filters, the pre-selection handling and the null-on-cancel results must not change.

Today there are three public static overloads of GetSingleFrameFromStud, and each takes a UIDocument as its first parameter. The first takes an optional checkFrameForCurrentTool flag. The second takes out stud, a prompt caption, a stud filter and two flags, and forwards to the third. The third takes out stud and out pickedPoint and does the actual picking. It returns null on cancel or failure. Nothing is broken. The need is ergonomic: callers elsewhere probably want to write uiDoc.GetSingleFrameFromStud(...) next to other extension-style helpers, such as the new Curve.GetPointProjected.

The smallest fix is to add this to the first parameter of all three overloads. I am not adding a wrapper class or new names. Extension methods need a static, non-generic, top-level class. The methods are already static, but I still need to confirm that the containing class is declared static, or the compiler will reject them. Existing static calls stay valid. The internal forwarding call from the second overload to the third also keeps working unchanged. I am changing all three together so that overload resolution behaves the same through either call form.

Edge cases are about overload resolution. The second and third overloads both start with an out FamilyInstance parameter. A call like uiDoc.GetSingleFrameFromStud(out s, out p) must still bind to the third overload, not clash with the second. I'll also check that no other static class in the namespaces in use defines an extension with the same shape. A test, or at least a compile check, should pin that both call forms pick the same overload and return identical results, including null on cancel.